CornerValues<T> exposes its four corner values only through a method with an unreadable, meaningless name. That makes call sites like CreateRoundedPath hard to read, and it keeps C# tuple deconstruction from working on the struct. It should support ordinary deconstruction into topLeft, topRight, bottomRight and bottomLeft.

Right now CornerValues<T> is a readonly primary-constructor struct. Its only accessor is a method with an opaque name that hands back the four corners as out parameters, in the order topLeft, topRight, bottomRight, bottomLeft. CreateRoundedPath calls that method directly to get its four radii before clamping them against half the rectangle's smaller dimension. The name tells a reader nothing. The C# compiler only recognizes deconstruction when an instance or extension method is named Deconstruct with out parameters, so `var (a, b, c, d) = radii` is not possible today.

I'll rename the method to Deconstruct and keep its signature and parameter order, so behaviour stays the same and the compiler pattern is enabled. I'm renaming rather than adding a wrapper, because two entry points doing the same job would be redundant. For now I'll keep the explicit call in CreateRoundedPath, and only update the name there. Other callers of the old name probably exist and still need a look. A test should check that deconstruction returns the values in constructor order, including the default struct, which yields all zeros.